The translator's hook set keeps a reference to every container and grid it has hooked, even after those controls are disposed. Forms that open and close repeatedly stay in memory. Disposed controls should stop being tracked so they can be collected.

Right now `_hooked` records each container under the tuple key `("added", parent)`, and each grid under the grid itself. That stops a second `ControlAdded` or `ColumnAdded` handler from being attached when Attach or Visit runs again. Nothing ever takes an entry out, though. So the set holds a strong reference to every container and grid it has ever seen, disposed ones included, and through their parents whole forms stay reachable. I'll subscribe to `Disposed` at the point where the key is first added, and remove that same key: the tuple for containers, the grid for grids. Doing it inside the existing `Add` branch means each control gets exactly one removal handler, however often it is revisited.

Clearing the set from outside would bring back duplicate handlers. A weak-keyed table would be a bigger change than matching disposal directly. A test should dispose a hooked control and check that its key is gone from `_hooked`. It should also check that visiting a live control twice still attaches only one handler.